The message center view model and the pages that read it pass request outcomes through a plain integer, `resultFlag`, set to bare numbers 0 to 4. Nothing in the code says that 1 means the login has expired, 2 a gateway timeout, 3 a connection failure and 4 a general data error. The same mapping is repeated across several view models and pages. It is easy to misread, and a typo would quietly show the wrong toast or skip the redirect to login. Each outcome should be named from one shared definition, and what users see should stay exactly the same.

Right now the message center view model resets `resultFlag` to 0 at the start of every request: in the constructor, the initial load, the load-more path that bumps `Page`, and the refresh path. On failure it writes 1 for an HTTP Unauthorized status and 2 for GatewayTimeout. It writes 3 when a `WebException` reports `ConnectFailure`, and 4 for any other failure in the initial load and refresh paths. The pages that subscribe to the view model's refresh event compare `resultFlag` against the same literals. They use it to pick the toast text, and on 1 they push `LoginPage`. The medical info view model and its list and detail pages follow the same pattern.

The problem is that the numbers are a contract with no name. The meaning lives only in the Chinese and Japanese comments next to the catch branches and in the toast strings on the reading side. If someone adds a new outcome or reorders the checks, nothing helps them keep writers and readers in step. I want every assignment and every comparison to refer to one named set of outcomes.

I'll use the `ErrorCode` enumeration from `Ralnerex.Framework.Model`, so the using directive goes in each affected file. The mapping is success for 0, unauthorized for 1, GatewayTimeout for 2, Other_Exception for the connect-failure case that used 3, and General_Exception for 4. The name Other_Exception for what the comments call a connection timeout is a bit unclear. I'll keep the mapping faithful to the current numbers instead of renaming anything. A different option would be to change `resultFlag` itself to the enum type. That would be tidier, but it changes the public field's type for every consumer. Casting with `(int)` keeps the field an int, so anything else that reads it, such as bindings or other pages, keeps compiling. That makes this a pure naming change.

Behaviour should not change. The branch structure in each catch block stays as it is. I'm only replacing the values, so the load-more path still decrements `Page` and returns false in each catch. The `finally` blocks still raise the refresh event as before. If the enum's underlying values happen to match 0 through 4, any reader I miss still works. If they don't, a missed reader would silently misroute, so I need to find every reader. I should search the project for every `resultFlag` comparison and assignment, and for any other place that hard-codes these literals. The message center page, the medical info list page, the medical info detail page and `MedicalInfoViewModel` all have to switch over together. I should also confirm the enum's values before relying on partial coverage.

On the reading side, each page keeps the same if/else chain in the same order, with the same toast messages: "用户未登录或授权过期" with navigation to login, "网络超时", "网络异常" and "数据获取异常". Success still assigns the data source. Only the right-hand side of each comparison changes.

A test should pin down the outcome for each failure path. A 401 response should lead to the unauthorized code and a login redirect. A 504 should give GatewayTimeout. A connect failure should give Other_Exception. An arbitrary exception in the load and refresh paths should give General_Exception. A good response should leave the flag at success. For load-more, I should also check that a failure still rolls `Page` back.